When something enters the explosive trigger it is pushed up or down at random every half second, and that keeps going forever. Even after the object leaves the trigger or is destroyed, the pushes continue unless it is the flammables barrel. Each new entry also starts another chain of pushes on top of any running one, so objects that bob in and out get pushed harder and more often. Objects should only be pushed while they are inside, by one chain each, and the pushing should stop once they leave or are gone.

Right now `OnTriggerEnter` starts `goCrate` by string name for any qualifying collider. `goCrate` picks a random `liftPower` from the int overload of `Random.Range(-5, 6)`, applies it, waits 0.5 s and restarts itself. Nothing ever checks whether the collider is still inside or still exists. The only way out is the early `yield break` for an object named "barrel_flammables_up". A second enter for the same collider starts a second independent chain, so chains pile up.

The obvious fix would be to call `StopCoroutine("goCrate")` in an `OnTriggerExit`. But as the existing comment says, the coroutine is started by string, and a string stop cancels every `goCrate` on this behaviour. That would stop the pushes on crates still inside when any one crate leaves. Instead I keep two lists. `inside` holds colliders currently in the trigger, maintained by enter and exit. `lifting` holds colliders that already have a chain running. Enter adds to `inside` and starts a chain only if the collider isn't in `lifting`. At the top of each `goCrate` tick, if the collider is null (destroyed) or no longer in `inside`, it drops out of both lists and ends.

Edge cases: a collider that exits and re-enters within the 0.5 s wait is still in `lifting`, so no duplicate starts and the existing chain carries on. A destroyed collider is caught by Unity's null check on the next tick. A test should cover several cases. After exit, at most one more tick is skipped and then no further pushes happen. Repeated enters give exactly one chain. Destroying the object ends its chain. Two crates inside are unaffected when one leaves.